The helpers that run a database query, scalar query, non-query or arbitrary async action under another Windows account do not behave reliably. Impersonation is tied to the thread it started on, so once the awaited work resumes on another thread it can run as the process account instead of the logged-on user. The original thread can also be left impersonated when it goes back to the pool. Each operation should run entirely as the logged-on user, and no thread should be left impersonating once it returns.

Right now each method calls LogonUser. On success it opens `WindowsIdentity.Impersonate(safeTokenHandle.DangerousGetHandle())` in a using block and awaits `PerformQueryAsync`, `PerformScalarQueryAsync`, `PerformNonQueryAsync` or the caller's `action` inside it. That impersonation context belongs to the calling thread. When the awaited task yields, the rest of the work and the disposal of the context may run on a different thread. So the query's continuations may not carry the user's identity. The undo also runs on whatever thread the continuation lands on, while the original pool thread can stay impersonated. The existing comment about the usings disposing in reverse order only describes handle ordering and misses this problem.

Wrapping `Task.Run` or capturing a synchronization context would not fix it, because the identity is still thread-bound. I'll build a `WindowsIdentity` from the token and pass `identity.AccessToken` to `WindowsIdentity.RunImpersonated`, with a lambda that starts the query, or with `action` itself in the void overload. This undoes the impersonation on the calling thread as soon as the delegate returns its task. The identity then travels with the execution context, so the continuations resume as the user. The task is awaited inside both usings, so the identity is disposed before `safeTokenHandle`, and neither is disposed while the query is still running. The comment needs rewriting to say this. A failed logon still returns the empty table, the default scalar or 0, as before. Other places in the project that call `Impersonate` around awaits probably need the same look.

A test should run each helper with work that awaits and resumes on another thread. It should check that `WindowsIdentity.GetCurrent()` inside the continuation is the logged-on user. After the helper returns, both the calling thread and the resuming thread should report the process identity again.